The seven-question live chat rating form currently drops the q1 to q7 answers whenever the language code is anything other than "en-US". The object then holds nulls for them, even though the caller supplied real answers. The answers should always be stored on the rating object, whatever the language, so the object reflects what the user entered. What goes out over the wire per route must not change: en-US sends all seven answers, every other route sends only q1 as ratingValue.

Right now the seven-question constructor assigns ratingValue, suggest and termsAccept unconditionally. It copies q1 through q7 into the fields only inside the `langCode == "en-US"` branch, where it also resolves ApiRegion. For any other language code the fields stay null. That matches the doc comment, but it means the object forgets the user's answers. Anything that later reads those fields gets nulls for non-US submissions, which is probably the source of the complaint.

The fix is to hoist the seven assignments above the language check, so they always run. The branch keeps only its real job of choosing ApiRegion. I also want to rewrite the summary comment so it says the answers are always stored but sent only on the en-US route. I leave the URL building alone in structure. The en-US path is still gated on `ApiRegion.Bcp47LangCode == "en-US"` and still formats URL_SendLiveChatRating_USA with the seven answers. The other path still sends "am", chatId and ratingValue.

On that en-US path I pass ratingValue as the first question instead of the q1 field. Both are set from the same q1 argument, so the value sent is the same. But ratingValue is the one answer field every route formats, and it makes the shared meaning explicit. Non-US URLs are unaffected, because they never referenced q2–q7.

A test should build the object with a non-US code and assert that q1–q7 hold the passed values. It should also check that the generated URL for each route is the same as before: en-US carrying all seven answers, others carrying only ratingValue.